When saving a new sales invoice fails, the form still prints it whenever the PrintFlag INI setting asks for printing. The failed-save "F" marker gets overwritten by the INI read. A failed save should never print, whatever the INI says, so users do not get printouts of unsaved invoices.

Right now the code reads `_Result` into `id1`, which is zero or less after a failed save. It then reads PrintFlag twice. `strPrintFlag` is assigned straight from `INIAccess.INIRead` with "F" as the default. Earlier failure handling probably sets `strPrintFlag` to "F" to suppress printing, and this assignment replaces that value. As a result, the `strPrintFlag != "F"` check depends only on the INI value. The existing comment even says so.

The smallest fix is to keep an existing "F" and consult the INI only otherwise, using a conditional expression. I could check `id1 <= 0` directly instead, but the failure path already expresses its intent through `strPrintFlag`. Keeping that one signal avoids a second definition of failure. I also need to confirm that `strPrintFlag` is reset before each save. Otherwise a stale "F" from an earlier failure could block printing of a later good save. A test should cover both cases: a failed save with PrintFlag set produces no print, and a successful save still prints per the INI.